The Wi-Fi connect tests keep their own private helper for putting a network in the air and scanning it with a chosen password. The shared test host's join helper repeats the same steps. Tests in any class should be able to scan a network with a mismatched password without copying that code.

Right now the shared host's `Join` adds an `AccessPoint` to `Air`, finds it by SSID in `NTManager.Instance.GetAllAccessPoints()`, sets `Password` to the key, then connects and waits until the SSID shows up among the connected APs. `WifiConnectTests` has a private `Scan` that does the same first three steps. The only difference is that its password can differ from the key, and it stops before connecting. So there are two copies of the scan logic, and other test classes can't reach the variant that allows a wrong password.

I'll move `Scan(ssid, key, password)` onto the host as a public static. `Join` will call it with the key passed as both key and password, then keep its own connect and wait assertions. That leaves `Join` behaving as before. I'm not adding an optional password parameter to `Join`, because `Join` asserts a successful connect, and the wrong-password tests need an access point they can call `Connect` on themselves. `WifiConnectTests` drops its private copy and calls `Host.Scan` instead. No new test is needed: the existing right-key, double-connect, wrong-key and short-key tests already cover `Scan`, and any test that joins a network covers `Join`.